Every test result handled at this point gets its result code overwritten with 0x94, whatever actually happened. When the results in HCSettings.Results are read later, no action exists for 0x94, so the real outcome is lost. Results should carry their actual code.

At present, when res is not null, the method sets res.testResultCode to the constant 0x94. The comment above that line says that the later pass over HCSettings.Results finds no action for 0x94, so every result touched here ends up with no follow-up. The method already has the real code in a variable named code, so the fix is to assign that value instead. The comment's assumption still applies: res has to be the same object that sits in that list, or the update never reaches the later lookup. A test should run a known code through this path and check that the matching entry in HCSettings.Results then holds that code and triggers its action.

While I'm in the file I'm also dropping the HttpWebResponse casts in the support-URL request. GetResponseStream and Close both exist on WebResponse, so the casts do nothing except risk an InvalidCastException. The error path still closes wex.Response when it is not null, and returnUrl still stays empty there.